The M info display crashes or misbehaves. Its message helper field is never created, so message lookups hit a null reference. The info panel also needs to stay hidden when it is created, so the first click shows it instead of flickering or toggling wrongly.

The `Messaggi` field of type `CGestioneMessaggi` is declared but never assigned in this control. Any call through it fails with a null reference. That includes loading or reading message text, probably in Load or in InitializeComponent. I initialise it at the declaration, so it exists before the constructor and the designer code run. Assigning it only in Load would be too late if InitializeComponent already reads messages, and the same pattern is being applied to the sibling displays.

On the first click, `pfM` is created as an `ECS900InfoM` and added to `this.Parent.Parent.Controls`. Adding it raises its Load, which reads the panel settings, and it may then be visible. The visibility toggle that follows would then hide it at once. I call `pfM.Hide()` after the add, so Load still runs and the toggle shows the panel on that first click. Double click reaches the same toggle, so it still shows and then hides. A test should check that the first click leaves the panel visible and a second click hides it.